The designer file for ParagraphSpacingControl brings in its style controllers and bordered panel through using aliases whose names do not match the real types. EditStyleController stands for A.StandardEditStyleController, LabelStyleController for A.StandardLabelStyleController, and BorderPanelControl for App.Panels.TitledPanel. Anyone reading the fields or InitializeComponent is misled about what the controls actually are, and the mismatch probably confuses the designer and code search. The file should refer to these types by names that match what they really are, with no change in behaviour.

At present the designer file defines three using aliases. EditStyleController maps to A.StandardEditStyleController, LabelStyleController to A.StandardLabelStyleController, and BorderPanelControl to App.Panels.TitledPanel. These alias names are used for the fields styleEditStandard, styleLabelStandard and panelControlEx2, and for the matching constructor calls in InitializeComponent. The alias names hide the real types, and BorderPanelControl in particular suggests a different class from the TitledPanel it stands for. I want each alias to carry the same simple name as its target type. I am keeping the aliases and not switching to fully qualified names, because that keeps the edit small and leaves the designer-generated lines short. The alternative would be a plain using of the namespaces. I am avoiding that because the alias form already pins each name to one type and cannot pull in unrelated types from namespace A or App.Panels.

Only the three alias declarations, the three field declarations and the three constructor calls need to change, and the field names themselves stay the same. Any use of these aliases further down InitializeComponent, which I have not yet checked, would also need renaming, so I still need to look through the rest of the file. There is no runtime change, so the main check is that the project builds. It is also worth confirming that the form designer still opens the control without errors.